The settings menu's helper that shows a changed setting and writes the configuration is misnamed "DisplayAndSafe…" where it means "save". The misspelling is repeated in every toggle and input handler that calls it, so anyone reading or searching the code for where settings get saved is misled. Separately, the list of keys that may not be bound in the key-change dialog contains Return twice, which reads like a mistake. I want the name spelled correctly everywhere and the forbidden-key list cleaned up, with no change to what the menu does.

Right now every setting handler in this menu class, from ChangeDriverVisibility through ChangeWarpPlayerBack except ChangeKeyButtonHandler, ends the same way. It flips a boolean on _currentConfig or reads user input into it, then calls DisplayAndSafeNewSettingOf with the property name taken through nameof and the new value. That generic helper shows a subtitle of the form "<name> is <value> now." and then assigns _currentConfig to ConfigurationHandling.Configuration. Its own summary already says it saves the configuration through that setter. So the intent is plainly "save", and "Safe" is just a misspelling.

The fix is a straight rename to DisplayAndSaveNewSettingOf. I'll update the declaration and every call site in this file: the boolean toggles for invisible driver, random driver model, always drive yourself, kill enemies, quick release, stop on street, obey traffic laws and warp back, plus the driver-model, perimeter and speed input handlers. The method is private, so no other file should reference it. I'll still search the project for the old spelling to be sure nothing else calls it. I'm not adding a forwarding alias or an obsolete wrapper, because nothing outside the class can see the method and a second name would only bring the confusion back.

While in ChangeKeyButtonHandler I want to fix forbiddenKeys. It is built as a List<Keys> of Escape, Insert, Return, Return, Back, Up and Down. The duplicate Return changes nothing functionally, since membership tests give the same answer with one copy or two. It looks like a slip, though, and someone may wonder whether a different key was meant in that slot. I'll drop the duplicate rather than guess at a missing key. Adding one would change which keys users can bind, and that is outside this cleanup. The remaining set is Escape, Insert, Return, Back, Up and Down, which is exactly the set that was effectively forbidden before.

A few edge cases need behaviour to stay exactly as it is. In ChangeDriverModel, the helper is called only in the else branch. When the input is null or whitespace, the previous model is restored and nothing is displayed or saved, and that conditional has to survive the rename untouched. In ChangeVehicleMoversPerimeter and ChangeVehicleMoversSpeed, an unparseable input shows "That's not a valid number!" and then still calls the helper with the unchanged value. So the config is re-saved and a second subtitle replaces the error. That is existing behaviour, and I'm leaving it out of this change. The input length limits of 30 and 3 stay as they are.

The same tidy-up touches a few related spots elsewhere in the project. A misspelled key-array name in the helicopter autopilot handling gets corrected. Hard-coded player model hashes become the Characters values from the common library. Some needless ref parameters on Ped arguments are dropped, since Ped is a reference type and the callees never reassign it. Those go alongside this but don't affect this file's logic.

For testing there's no new behaviour to assert, so the goal is to check that nothing moved. Toggling each boolean setting should still show the subtitle with the property name and new value, and the saved configuration should reflect it. An empty driver-model input should leave the model as it was with no save. The key-change dialog should still reject Return, Escape, Insert, Back, Up and Down. A compile after the rename confirms no call site was missed.